On the sound file list tab, the play list grid misbehaves when the program runs on Mono. The key columns show up and the captions and widths are missing when the grid is first shown. The Play and Edit buttons have no captions and can scroll out of sight. One click into the blank new row leaves two empty lists, and just passing through it leaves one. Ticking a list does not enable Delete at once. Deleting the last list while it is current creates a fresh list. The grid should behave as it does on .NET.

Today the method that loads the play lists builds a DataView filtered on system_name and sta_id. It sets those two columns' DefaultValue on PlayFileList so new rows match the filter, assigns the view to dgvPlayList.DataSource, and then sets up the columns straight away. It hides pk, sta_id, system_name and no, captions name and memo, and sets their widths, MaxInputLength and non-resizable buttons. On Mono the grid binds again when it is first shown and makes its columns anew, so all of that is lost. The setup has to run every time binding completes, so I am moving it into a DataBindingComplete handler and wiring that in the designer. In the same place I give name and memo DisplayIndex 3 and 4. Mono's grid counts hidden columns when it scrolls to a cell, and with the hidden key columns in front it pushes the buttons out of view.

The new row is the worst part. Mono's grid adds the data view's new row, cancels it while swapping it in, and then adds a second one, so one click leaves two blank lists. Tuning DefaultValue further does not help, because that row handling is exactly what fails. Instead, a CellEnter handler notices when the grid's new row is entered while the grid is bound. It adds a DataRow to PlayFileList itself, with no set to GetMaxPlayListNo() + 1, and sta_id and system_name come from the defaults. It puts the current cell back where the user was and turns AllowUserToAddRows off, so no second placeholder appears. The header comment says CellValueChanged shows the new row again once a value is in; that path probably still needs a look to confirm it turns AllowUserToAddRows back on.

A list added this way must go away again if the user leaves it without a name, as the grid's own new row would. A RowLeave handler checks whether the bound row's name is DBNull. It defers the delete with BeginInvoke so the grid can finish moving first, since deleting during the leave would disturb that move. When the deferred call runs, it checks again that the row is neither Detached nor Deleted and still has no name. Only then does it delete the row and turn AllowUserToAddRows back on.

Mono never raises CurrentCellDirtyStateChanged, so a tick in the select column stays in edit and the Delete button does not follow it. In dgvPlayList_CellContentClick I end the edit whenever the current cell is a DataGridViewCheckBoxCell. The comment also notes the tick is then not counted again later. In the delete handler I clear CurrentCell before the bottom-up removal loop. Otherwise Mono moves the current cell from a deleted last list into the new row, and that now adds a list through CellEnter.

The button captions come from the column style's NullValue. Mono formats null as an empty string, and its rows' default style hides the column's. The button cell class therefore returns the owning column's DefaultCellStyle.NullValue when the value is null. Each handler keeps the usual try/catch that logs to Program.logInfo.

The test should pin down several things. From the first showing, the visible columns in display order are select, Play, Edit, "List name" and "Memo", and the buttons read "Play" and "Edit". Entering the new row and leaving it, then pumping messages, leaves only Morning. The Play cell on the new row is shown at full column width. Typing "Evening" makes exactly one more list, numbered 2 and carrying this station and system. Clicking the tick on Evening, the last and current list, enables Delete, asks Msg1 and drops only that list.